When leaving the measurement view is cancelled because a job is active, the view stays open but no longer gets manual X zero position change notifications. Its start offset then stops updating. After a cancelled leave, the view should keep reacting to those changes.

In the leaving handler, if the dialog exists, I clear the manual X zero position callback on its device view model with SetManXZeroPosChangedCB(null). I do this before checking whether a job is active. Then e.Cancel is set to boIsJobActive. When a job is running, the leave is cancelled and the view stays, but the callback is gone, so UpdateStartOffset is never called again. The existing comment even says the callback is cleared when leaving is cancelled, which is exactly the bug.

Moving the clear to after the job check would be an option. But clearing first was probably chosen on purpose, so nothing fires during the check. So I keep that order and, when dlg is not null and e.Cancel is true, I register a new DeviceVM.ManXZeroPosChangedCB wrapping UpdateStartOffset again. I also fix the comment. A test should cancel leaving while a job is active, change the zero position, and check that the start offset updates. It should also check that after a real leave the callback stays cleared.